The method that places a multiline text entity in model space names its local MText variable `dt`. That name suggests a DBText, which is misleading, because the object is an MText with location, contents, height, attachment, colour and text style. Related code in the project has similar unclear or misspelled local names, such as `acOjbId`, `obj1`, `obj2`, `trans`, `attId` and double-underscore names. I want these locals renamed so each name says what the variable holds. That makes the drawing code easier to read and review. Behaviour must stay exactly the same, including the colour handling and the returned handle.

This method builds an MText at a position offset by FontDistance and by nPos lines of TextSize plus FontDistance. It sets the layer, contents, height, BottomLeft attachment and non-annotative state. If the colour value has no by-layer flag, it converts the value as a Win32 colour. Otherwise it uses colour index 256 with ColorMethod.ByLayer. It then applies the database's current text style, appends the entity to model space opened for write, registers it with the session transaction and returns a handle. None of this is wrong. The only problem is that the local is called `dt`, which reads like a DBText and misleads anyone editing the method.

I am renaming `dt` to `mtext` everywhere it appears: the property assignments, both colour branches, `AppendEntity` and `AddNewlyCreatedDBObject`. I am choosing a descriptive local rather than changing the type or restructuring the method, for example with an object initializer, because the aim is readability at zero risk. A pure rename keeps the order of `SetDatabaseDefaults` and the later property sets, which may matter, since the defaults must not overwrite what follows.

The same cleanup goes across sibling files. `acOjbId` becomes `acObjId`. In the recursive block extractors for points and lines, `obj1` becomes `btr`, `obj2` becomes `obj` and `trans` becomes `matrix`. In the point creators, the double-underscore names become `points`, `point` and `layer`. In the polyline style code, `attId` becomes `lTypeId`. In the extractors the recursion still passes the composed matrix, so the transform chaining has to stay intact after the rename. `trans` was especially confusing there, because it sits next to a transaction. I must make sure no rename shadows an existing identifier, and that the comments still read correctly.

No new behaviour needs a test. Existing tests, or a quick manual check, should confirm three things: the text lands at the same position with the same colour in both flag cases, the returned handle resolves to the new entity, and nested block extraction still returns transformed points and lines.